The export metadata for the package dependencies document names enum members that probably do not exist: CodeReadiness.None and UserAddableState.NotUserAddable. The metadata should use real members so that it builds. The document should stay editable in a project and creatable at release readiness, and users should not be able to add it. Readers compare these values as enums, so a wrong member breaks them.

The package dependencies document's entry sets CanEditInProjectAtReadiness and UserCreatableAtReadiness to CodeReadiness.None, and UserAddable to UserAddableState.NotUserAddable. In a sibling export definition, the same keys are being moved from CodeReadiness.Released to CodeReadiness.Release. That makes me think Release is the real member name and that None and Released are probably wrong guesses at the enum. That file also notes that the values are stored as enum objects and compared as that enum type. So a wrong member is not a harmless label: it either fails to compile or gives readers a readiness they do not expect.

I map the readiness keys to Release, which matches the sibling. I map UserAddable to NotAddable. That keeps the evident intent of "not user addable" and fits UserCreatable being false. I do not copy the sibling's DefaultToUserCreatable, because that would flip the meaning for this document. CanEditInProject, AutoCreatesProject and the image entries stay as they are. I still need to check the real members of CodeReadiness and UserAddableState. A test should read this export's metadata and assert typed equality with CodeReadiness.Release for both readiness keys and with UserAddableState.NotAddable.